The directory-cache lookup and the cache insertion each build the collection-plus-directory key separately. If the two spellings ever drift apart, lookups silently miss and folders are looked up on the server again. Both places should use one shared key so they always match.

The method normalizes the directory by turning backslashes into forward slashes. It then builds the cache key as collectionId, a pipe, and the directory, and searches m_ExistingDirectories with that. Near the end, after the folder handle is resolved, it builds the same concatenation a second time to insert at position 0, and inserts the handle into m_ExistingDirectoriesId at the same position. Nothing forces those two expressions to stay the same. Any later edit to one, such as a different separator or extra normalization, would make every lookup miss without any error. I'll compute the key once, right after the slash replacement, and use it for both IndexOf and Insert.

A helper method would also work, but a local is enough inside one method. Behaviour stays the same. The key is still formed after the slash replacement, and only the full directory is cached, not the intermediate levels. The two parallel lists still stay in step. A test should create a directory and then request the same path with backslashes, checking that the second call returns the cached handle without contacting the server.